In the seat picker, when a passenger switches to a seat in a different coach, the app restyles the wrong seat button. The button at the active passenger's old position in the currently shown coach gets freed or greyed out, even though the old seat lives in another coach. Only the passenger's real old seat should change style, and only when its coach is on screen.

When a seat button is clicked, the handler restyles listButtonKursi[activeposition], which is the active passenger's previous seat. It does this whether the new seat is free (set == 2) or is one held by another passenger (set == 3). In the free case, if the old button is in state 3, it counts how many passengers in TempList still hold it and frees it only if none do. Otherwise it resets it to btn_kursi. The trouble is that activeposition is only an index into the button list of whatever coach the spinner currently shows. If the passenger picked the old seat in another coach, that index points at an unrelated button here. It could also be past the end of this coach's list. So a seat that belongs to someone else, or an empty one, gets restyled by mistake.

I'll compute one flag before the branches. It is true only when activeposition < listButtonKursi.Count and TempList[active].Kursi equals the spinner's selected coach plus "/" plus that button's text, meaning the old seat really is displayed right now. I'll guard the state-3 check, the plain reset branch and the btn_kursi_na restyle with it. I evaluate it first because the branches change activeposition. Updating activeposition and styling the new button stay as they are. A test should switch coaches, pick a seat, and check that the button at the old index in the new coach keeps its style. It should also cover a short coach where activeposition is past the end.